Warders behave backwards and crash. A warder drops its chase as soon as the target is wanted, which is exactly when it should keep pursuing. It keeps chasing after no wanted target remains. The unit scan throws when a unit in the list has been destroyed. Warders should chase only wanted, live targets, stop cleanly otherwise, and not crash.

Right now the chase check in sc_warder clears script_man.runing and script_man.enemy when script_man_enemy.wanted is true. That matches the comment but is the inverse of the intended behavior, so the condition needs to test !wanted. In the scan over script_game.units, GetComponent is called on _trans before the null test, so a destroyed entry throws before the guard can matter. I'll fetch the component only when _trans is non-null and then guard on temp_man instead, which covers both a missing transform and a missing sc_man_new. The same pattern probably recurs elsewhere (sc_solder, sc_player_new, sc_bot_new), and I'm applying the same guarded lookup there too.

When no target is found, the fallback currently only clears script_bot.enemy, and only if it was set. I'm making it unconditional and also resetting script_man.runing and script_man.enemy, so the warder actually stops running. Tests should pin down three things. A wanted, enabled target keeps the chase going. Clearing wanted or disabling the target stops it. A destroyed unit in the list doesn't throw.